Creditor claims in the registry can be marked as excluded, but nothing records why a claim was excluded. We want each claim row to carry a free-text reason for its exclusion, so screens and reports can show the grounds and not just the flag.

The CreditorClaim data table already has a `__exclude` Boolean column next to `_is_hist` and `_non_voting`. The typed CreditorClaimRow exposes those flags through properties and null checks built on GetValue, SetValue and IsNull. So the flag exists, but there is nowhere to keep the reason text. I'll add a String column `_exclude_reason` in the table constructor. The row gets a matching `_exclude_reason` property and an `Is_exclude_reasonNull` check, in the same shape as the neighbouring columns, so callers handle it like the rest.

The column is String and has no default, so existing rows hold null. Callers must test `Is_exclude_reasonNull` before reading. Whatever fills these rows, probably a query or a loader elsewhere, still needs a look, so it can supply the value. I'm adding no setter to clear it to null. A test should check that a new row reports null, and that a value set through the property reads back the same.